Several reservation, conference and statistics queries filter on ReservationStatusID with bare literals: 5 for the "unavailable" / out-of-service status and 0 for the provisional status. Nothing says what these numbers mean, so it is easy to use the wrong one, and a search for where a given status is handled misses these spots. The wanted result is that every place building these SQL filters, or comparing a row's status in code, refers to the status by its name. The generated SQL and the behaviour should stay exactly as they are.

Right now the reservations report builds its clause string with "ReservationStatusID <> " + 5, appends 5 again for SdReservations.ReservationStatusID in the transactions query, and appends 0 for the "ReservationStatusID = " filter in the room-nights subquery. The conference venue listing and the key statistics occupancy query do the same with 5. The conference code also compares Utils.SQLObjectGetId(dr[7]) against 5 in three places, to decide whether a row is "Out of Service". None of these literals says which status it means.

GarletorUtils.Enums already has ReservationStatusEnum, with Unavailable and Provisional members. I will import that namespace in each file and use (int)ReservationStatusEnum.Unavailable in place of 5 and (int)ReservationStatusEnum.Provisional in place of 0. The cast matters. Concatenated into a string without it, the enum would print its member name, such as "Unavailable", and the SQL would break. Appended to a StringBuilder the same way, it would also print the name. With the cast, the output stays the same digits as before. I am choosing the enum over local constants because the enum is already the shared definition of these statuses. A second copy of the same numbers would drift.

I still need to confirm that Unavailable really equals 5 and Provisional equals 0 in the enum. If either differs, the queries would quietly change what they return. In the conference file the comparisons against SQLObjectGetId need the int cast too, so that they stay plain numeric comparisons. A good test captures the generated SQL strings before and after and asserts they match character for character. It should also check that a conference room with the unavailable status is still labelled "Out of Service" with resID -1.